Saving an email template should not require first loading its four lookup rows (category, event, "if person is", send-to). Today, updating a template mapped from a model whose nested lookup objects are missing or only partly filled passes those partial objects on to the stored record. Callers end up having to fetch the template with all navigations included just to change a subject. Updates should rely on the key columns alone.

The model-to-entity map for EmailTemplateModel → EmailTemplateT maps EmailCategory, Event, IfPersIs and SendTo onto EmailCatKNavigation, EventKNavigation, IfPersIsKNavigation and SendToKNavigation. When a caller loads a template without those navigations and then updates it, the model's null or half-filled lookup objects are copied onto the entity. That is why the existing email test loads the template with the include string "EmailCatKNavigation,EventKNavigation,IfPersIsKNavigation,SendToKNavigation" before changing Subj. The key columns already carry the relationships, so writing the navigations back adds risk and gives nothing.

I'll keep the entity-to-model direction as it is, so reads still fill the nested objects. In the reverse map I'll set all four navigations to Ignore, and I'll rewrite the comment to say the navigations are read but not written back. I considered only skipping null sources, but a partly filled lookup object would still reach the record, so ignoring the navigations outright is cleaner. Other profiles, such as EndorserModel, probably have the same pattern and still need a look. The test should load the template by ID with no includes, change Subj, update it, and confirm the new subject both in the update result and in a fresh GetByID. Other code that sets a lookup through the nested object rather than the K column would stop taking effect, so those callers need checking.